The generic migration storage info helper no longer fits the reorganised storage model. It needs to build against the current model and keep its behaviour: a new local storage info for the destination file, pointing at the local service URI, with a null user falling back to the local user.

Today `CreateGenericMigrationStorageInfo` takes the file name from the path and replaces a null user with `ProjectUser.LocalUser`. It then builds a `LocalStorageInfo` with nine positional arguments, the last being `LocalStorageInfo.LocalUri`. Its parameter list has probably changed as part of the model rework. If so, a positional ninth argument may no longer land on the service URI, or may silently bind to a different parameter. I'll pass it as `ServiceUri:` so it binds by name whatever sits between. Padding with more positional nulls would break again on the next signature change. The file also imports `Model.Entites`, `Entites.Values` and `Model.Traits`. These namespaces are probably unused here or gone, and a sibling migration file drops the `Traits` import too, so I'm removing them.

A test should pin down three things. The returned storage info's `ServiceUri` equals `LocalStorageInfo.LocalUri`. The name is the file name of the path. Passing a null user returns the local user, whose id is the one stored.